The operation model cannot send a test SOAP request to a service endpoint and show what comes back. Users want to post a request document to an address with a SOAPAction and see the answer. A SOAP fault should appear like any other response instead of surfacing as an error.

Today the operation interface in BrileRix.Products.Deved.Model exposes metadata such as GetFaultMessagePartMap, but no way to exercise the operation. I'm adding a SendMessage member to the interface. It takes a JUri address, a soapAction string and a DocumentInstance request, and returns a WSMessage. I put the method on the model and not in some outside helper because callers already hold the operation object. The implementation class also has to change. It posts the DOM's OuterXml as UTF-8 text/xml and quotes the SOAPAction header. A null action becomes an empty quoted value.

The main edge case is the fault. The server answers it with status 500, which makes HttpWebRequest throw a WebException. So I catch that exception and read e.Response as the answer. I rethrow only when e.Response is null, which means a real transport failure. The body is loaded into an XmlDocument and wrapped in a DOMMessage, so a non-XML body will still throw. While here, I'm dropping the usings BrileRix.Framework.Enum and BrileRix.Utility, which this file probably no longer needs; that still needs a compile check. Tests should pin down four things: a normal reply, a 500 fault returned as a message, the quoted SOAPAction header including the null case, and that a connection failure still throws.